The generated protobuf serializer still refers to the Pelnevik subtype of WorldAndZoneData in the Domain.Pelnevik namespace. The domain now uses Vhorse naming. The serializer should handle the Vhorse subtype under the same field number, so that subtype data keeps round-tripping and the serializer still compiles.

Right now, Write for Domain.Rpg.WorldAndZoneData checks whether obj is Domain.Pelnevik.PelnevikWorldAndZoneData. If it is, it casts to that type and writes a field-1001 header with WireType.String before opening a sub-item. The sub-item starts with a null object, so it is not registered for reference tracking. The base fields come after it at the outer level. The subtype has been renamed into the Domain.Vhorse namespace as VhorseWorldAndZoneData, so every reference has to follow the rename. I am keeping field number 1001 and the ordering where the subtype comes first, so the wire format does not change and data written earlier still reads back as the derived type.

The same rename runs through the FullGuild serializer: its Write type check and cast, and the 1001 case in its Read, which merges into a new subtype instance. So I probably also need to check the matching Read for WorldAndZoneData and any other Pelnevik references. A test should round-trip a VhorseWorldAndZoneData and check that it comes back as the derived type with its base fields intact.